Logging in to an IMAP server fails when the password contains spaces or double quotes, because the credentials go out unquoted and the server splits them into the wrong arguments. Such passwords should work. Separately, after selecting a folder, the recent-message count reports the UNSEEN value from the server's reply instead of the real RECENT count, so the folder statistics are wrong.

AuthPlain currently builds "LOGIN " + Login + " " + Password and sends it raw. A password like my "secret" becomes several atoms, and the server either rejects it or reads the wrong password. Server credentials are arbitrary text, so I will send each as an IMAP quoted string: wrap it in double quotes, and put a backslash before every backslash and double quote. I escape backslashes first so that the backslashes added for quotes are not doubled. A literal ({n}) would cover every byte, but it needs a continuation round-trip. Quoting is simpler and handles spaces and quotes. CR, LF and non-ASCII characters still would not fit in a quoted string. I'll put this in a small static Quote helper next to AuthPlain.

In the SELECT response parsing, the branch that reads the number after "UNSEEN " writes it into _currentFolderRecentCount, overwriting whatever RECENT gave. I'll store it in its own _currentFolderUnseen field so SelectedFolderRecentCount reflects RECENT alone. The RECENT parsing itself still needs a look to confirm it runs and sets that field.

Every scripted IMAP test expecting "LOGIN bob secret" must change to the quoted form. One test should use a password with embedded quotes and a space and pin the exact escaped LOGIN line. That same test's SELECT reply should include both "* 1 RECENT" and "[UNSEEN 2]", with SelectedFolderRecentCount asserted to be 1.